When the email upload path replies to an incoming mail whose saved content file has no extension (for example a file just called "Note"), building the reply subject fails. That mail gets no reply, and the rest of the run may be disrupted. Such a file should get a normal reply titled "RE:BelneLia License Usage Log: Note", with only a real extension trimmed. Separately, the log-generation run leaves its Logprocessor process object undisposed after every run, and it should release it.

The reply subject is built as "RE:BelneLia License Usage Log: " plus the file name, and the extension is then cut with Substring up to subject.LastIndexOf("."). The prefix contains no dot. For a name without an extension, LastIndexOf returns -1 and Substring throws. I'll work out the cut from Path.GetExtension of the file instead: subtract its length from the subject length. When there is no extension that length is zero, so the name stays whole. For "abc.txt" the result is still "abc", and for "a.b.txt" only ".txt" goes, the same as before. GetExtension looks only at the file-name part of the path, so dots in folder names cannot interfere.

In the generate-files step the Process is started and waited on, and ExitCode is read several times, but the process is never disposed. Wrapping the rest of the method in a using block would nest all the exit-code handling and early returns inside it. It is simpler to copy ExitCode into a local right after WaitForExit, dispose the process, and test the local for -99, -1 and 0. The order matters: the exit code must be read before Dispose, because the object can no longer report it afterwards.

For a test, the server-side email scenario should also drop an extensionless file named "Note" into EmailContents. It should then expect two replies to the client: one titled "RE:BelneLia License Usage Log: Note", and the original reply for the zip, still carrying the archived name. The disposal change has no visible behaviour of its own. The existing upload-by-exit-code paths should keep working as they do now.